In the shop manager, GetRarestCardID uses a scratch variable named "valuess", which reads like a typo and makes the lookup logic harder to follow. Please give it a clear, conventional name so the method reads cleanly. Its behaviour must not change: it should still pick the same card ID from the shop's card list as it does today.

GetRarestCardID walks listOfItemsOnCards and reuses one object local as the out target for every TryGetValue call, for "rarity", "card_id" and "cost". When a card's rarity exceeds the current best, it records that rarity and that card's ID. It then checks whether the cost beats the running cost and, if so, takes the card ID again. The only problem is the local's name, "valuess", which looks like a misspelling and invites second glances during review. I'll rename it to "value", the usual name for a TryGetValue out parameter, and change nothing else.

The rename has to cover every use in the method, including the nested out arguments and the ToString/Convert.ToInt32 calls, or it won't compile. No logic changes: the comparisons stay strictly greater-than, and rarity still takes priority over cost. I'm deliberately not restructuring the shared-variable pattern or the parsing here, so any behaviour difference would be a mistake. The name is local, so nothing outside the method depends on it. A test would feed a few card dictionaries with varying rarity and cost and confirm the same card ID comes back as before.